Today the only code that builds the game's objects (enemies with their probes and shoot point, bullet prefabs, the prologue UI with its five text lines) lives inside the test project, as private helpers of the test base class and of the game tests. We want a runnable example that sets up a whole scene in code and steps it like the Unity host would. That example has to build objects exactly as the tests do, without copying the setup code. Tests and example should share one definition, so the scene they exercise cannot drift apart.

Right now the abstract Scene class holds protected static Make and Child, and its Prefab makes an inactive object, adds a Rigidbody2D when it has a radius, and adds the test-only Spawned marker. GameTests adds its own reflection-based Enemy<T> and a Set helper. PrologueTypesItsFiveLines builds its Prologue UI inline, setting the private PT field through BindingFlags. None of this is reachable from outside the test classes, so a host program that wants the same scene would need to duplicate it.

I'll move the engine-level construction into one static Build class that both the example and the tests use through `using static Build`. It gets Make, Child, a plain Prefab, Shot to attach a Bullet, a generic Enemy<T>, and Prologue returning the five Texts. I'm not making the helpers public on Scene. The example isn't a test and shouldn't inherit from an xunit base class. Scene keeps only what is test-specific: its Prefab wraps Build.Prefab and adds Spawned, so copies are still recorded, and BulletPrefab stays for the tests.

Enemy<T> needs more parameters than the old test version. It now takes a name, x, y, the state name and the bullet prefab, because the example places an enemy and an elite at different x and gives them a shared bullet prefab. It also adds an EnemyHealth, which the old test helper didn't, so the enemy path tests now run with that component attached. Probably harmless, but the patrol and shoot assertions need a look. Child names change to RaycastPOS, RaycastPOS2 and ShootPOS, and the prologue writer becomes "PrologueText" at the given position. Nothing in the tests looks these up by name as far as I can tell. Inside GameTests, the call sites become Enemy<T>("Enemy", 0f, 0f, "Patrol", BulletPrefab(false, false)) and the idle "Idle" at y 50. The System.Reflection import goes away, since Build now qualifies those names itself.

The existing tests are what pins this down. ElitePatrolsSpotsShootsAndReturns and its sibling must still see the enemy move at MaxMoveSpeed after one frame. The prologue test must still find the first line typed to between 2 and 20 characters after 1.5 s. If either fails, the moved helpers differ from the old behaviour.